ReportFile's tag read and write routines still test options by old names: Data, Addendum and RMResults. Callers now pass TagOptions.TagStream, TagOptions.AddendumData and TagOptions.ReviewMasterResult, so these routines need to recognise those members and fetch or store the data stream, addendum and Review Master results as before. The font table writer also stores each colour as a .NET ARGB value rather than the Win32 colour value other readers of a report expect. Red and blue come out swapped and the alpha byte is set. Colours must round-trip correctly.

The tag reader builds a TagInfo by masking the caller's options. If the data-stream bit or RedirectedData is set, it reads the stream from FullTagDataPath. If the addendum bit is set, it reads from FullTagAddenumPath. If the RM-results bit is set, it calls RMResultReader.BuildRmResultList. The writer mirrors this, skips a null stream or a null RMResultList, and leaves earlier writes in place if a later check throws. All of these tests name TagOptions.Data, TagOptions.Addendum and TagOptions.RMResults. The new tests pass TagOptions.TagStream, so the enum probably now uses the longer names and this file has fallen behind. I am renaming the references one for one and keeping every condition, including the RedirectedData alternative on the read side. Adding aliases to the enum would keep two names for each bit, and callers would have to guess which one is canonical.

The colour problem is in the font-table writer. It writes info.Color.ToArgb(), which gives alpha in the high byte and red above blue. A Win32 COLORREF has blue high, red low and a zero top byte. I will write System.Drawing.ColorTranslator.ToWin32(info.Color) instead. That fixes the byte order and drops alpha. Alpha cannot survive the format anyway, so a colour that is not fully opaque comes back opaque. The font-table reader probably turns the integer back with Color.FromArgb. It still needs a look: if so, it must change to ColorTranslator.FromWin32, or every colour will read back with alpha zero and red and blue swapped.

Any other code in the project that still uses the old member names also needs a look. A test should write a tag with TagOptions.TagStream and read it back, checking the data, flags, extended flags and format. It should do the same with the addendum and the RM results. It should also write a font whose colour has different red and blue, for example a pure red. After reopening the report, the colour must come back the same and must not come back as blue.